The CTE calibration command in the FEP CTECal namespace serialises its GUID, applied time and MTMA CTE constant after the header, but reading it back only restores the base fields. A round trip therefore loses the calibration data. Reading should restore every field that writing produces.

Right now the class overrides WriteToBinary. That override calls the base writer and then writes the payload. ReadFromBinary is not overridden, and its summary says outright that reading uses the base behaviour only. After a read, the payload bytes are left in the stream, and GUID, TimeApplied and MTMACTEConstant keep their defaults. Anything that reads this command back, or reads a clone of it, ends up with an empty calibration. Any data that follows in the stream also starts at the wrong offset.

I'll add an override that mirrors the writer exactly. It calls the base reader first, because the writer calls the base writer first. The stage motor command had a similar problem where its reader skipped the base fields. After that it reads a 16-byte GUID, then an Int64 passed through DateTime.FromBinary, then a double, which is 32 bytes. I'm assuming the writer's order is GUID, then time, then constant; I need to confirm that in the write override. A test should write the command, read it back, and compare all three fields and the bytes.